The save routine's tail, which writes the DraveZa config file beside the executable, is hard to follow. It has a meaningless name, redundant nested blocks and a stray return. Tidy it so the intent reads clearly and nothing about what gets written changes.

Right now the method serializes Config.instance and then builds the path of DraveZaConfigFileName next to Application.ExecutablePath, storing it in a variable called text1. It wraps the rest in two bare brace blocks. Inside, it reads this.DraveZaConfig into value1, opens a FileStream with FileMode.Create, serializes with an XmlSerializer for DraveZaConfig, and ends with a return that does nothing at the end of the method. None of that nesting adds scope that matters. The names hide what is going on.

I'll flatten it into a single using block and rename the path variable to draveZaConfigPath. The one ordering detail I keep is that the DraveZaConfig property is read before the FileStream is opened. FileMode.Create truncates the file, and the getter probably lazy-loads from that same file, so reading it afterwards would see an empty file. I'll add a comment saying so, so nobody moves the read inside the using. A test should check that saving with an unloaded DraveZaConfig still round-trips the existing values.